The style-panel and selection code in this part of the export form uses state and fixed names that the form never declares, so the form cannot compile as it stands. It needs those declarations so the style editor and element lookup compile and behave consistently.

This partial file of MelroliaExportForm only has the class header and helpers like CopyMatchingStyleRows. Its style-panel and selection code probably reads and writes members that nothing in the class declares. That covers the panel's open state, animation height and image, the alpha blend, a hold on selection updates, and the last selected StyleModel.ElementKind. The code also needs the id prefixes the Document gives page elements: block rows, cells, images, buttons and social bars. Each Document id is a prefix followed by a guid. It also needs the scroll container tag "body" and the "alt" attribute. I am declaring each private field in the partial file that uses it. I am not collecting them all in the main form file, which keeps each piece of state next to the code that owns it.

EMS_UNIQ_SUFFIX is an empty string. Matching then depends only on the prefixes, and I still need to check that the Document builds ids with no suffix. Every field name must be declared in only one partial file of the class, or the build fails. A test should check that block, cell and image ids resolve through the prefixes.